In the stock area viewer's audit codes grid, two things go wrong. Deleting an audit code row and then updating the stock area should remove that code from the database. Editing a code that has no criteria to pick the criteria of an unrelated event, here "Other event", should be refused. Stored audit definitions must match what the user saw and allowed.

The update path for the stock area probably saves added and changed grid rows but handles deleted rows poorly, so a code removed in gdAudits can come back on reload. The criteria check in the gdAudits edit path probably only runs when a code already has criteria, or it accepts any handler by display name. I need to confirm both in the viewer code. The fix belongs in the existing update and validation paths, not in a separate cleanup step, so that a single UpdateStockArea call keeps the grid and AUDITDEF in step. The refusal should surface as a field validation on gcAuditCriteria and leave the row as it was.

I am pinning both with tests. The first seeds S1 (Weekly) and S2 (Monthly) under stock area 2, deletes row 2 in the grid, and calls UpdateStockArea. It expects "record updated", no S1 after reload, and S2 intact as "- 3 | S2 | Monthly |  | 1". This checks that only the targeted row goes. The second seeds S1 with no criteria and adds an Inventory/Part handler named "Other event". It expects the exact message "The audit criteria is not valid." and, after reload, S1 still unchanged as "- 2 | S1 |  |  | 1". The setup applet's save paths are being covered alongside.